When the connector has no endpoints, starting an export still moves the endpoint enumerator and initialises the connector with an empty current value. With no endpoints, the export should simply finish with nothing to read rather than misbehave or fail.

Right now the setup gets `_endpointEnumerator` from `connector.Endpoints()` and calls `MoveNext()` without looking at what it returns. It then passes `_endpointEnumerator.Current` to `InitializeEndpoint`. This is done because `ReadNextDataFromEndpoint` works on the endpoint last passed to `InitializeEndpoint`. If the sequence is empty, `MoveNext()` returns false and `Current` is probably the default value, so the connector gets initialised with nothing. What happens after that depends on the connector and still needs a look.

The fix I have in mind is to use the result of `MoveNext()`. If it is true, I initialise the first endpoint as before. If it is false, I set `endpointsDone` so the read loop treats the source as finished. I prefer this over throwing, because an empty endpoint list is a valid state, not a bad request.

A test should use a connector with zero endpoints. It should check that `InitializeEndpoint` is never called and that reading ends with no records.